On a DMI 48 host, an interest-rate import package whose version file has no DMI version line (code 3) does not show up properly in the import screen. These packages are still valid. They should be listed with a sensible default release shown, "Release 1.0.0", so that DMI 48 users can import them.

When the import code parses Verfile.txt, it starts sDMIver as an empty string and fills it only from a code 3 line. A Verfile that has just code 1 and 2 lines, like the one in this test, leaves sDMIver empty. On a DMI48 calling system the package then probably fails to show or to parse, because later code expects a packed version string. I will default sDMIver to "1000000", which is the packed form of 1.0. That way a package with no code 3 line still shows and still goes through import. I prefer this to adding an empty-string branch wherever the value is read, since that would spread special cases across the code. Any real code 3 line still overrides the default.

The test needs a DMI48Expfile.txt entry in the zip, because a DMI 48 host probably lists the package from that file. The test should switch _SysVars.CallSys to CallIngSystem.DMI48, open the import dialog, and assert that txtVersion reads "Release 1.0.0". It then switches back to InterestRates so the existing process assertion still runs against the same package.